The barrel obstacle in the Barrier piece is set up wrong for the scripts on it. Its up axis points skyward instead of along the track, and on a crash the death handling runs before the point/relive getter. The barrel should face along the track and let the getter react first, while its hit area and safe zone stay where players expect them.

Right now the barrel is made with the Zone helper under an unrotated BarrierGroup, and DeathTrigger is added before obstaclePointGetter. The scripts on the barrel probably treat its up direction as the travel direction, so with an unrotated group they read the wrong axis. The getter probably also needs to see the crash before DeathTrigger acts, so component order matters too. I'll rotate the group with Quaternion.Euler(90, 0, 0). That maps local y onto the track direction and local z onto world down. I'll build the barrel's trigger by hand with Box so I control its centre and size in the rotated frame, and I'll add obstaclePointGetter first.

The rotation means every local offset has to be remapped. The SafeBox that used centre (0, 0.6, 0) and size (2, 1.2, 4) becomes centre (0, 0, -0.6) and size (2, 4, 1.2), which is the same world box. The barrel's box gets the same -0.6 z centre. I still need to check that its 1.6 × 1 × 1.2 size matches the old Zone footprint. BarrelListener gets its safeBox after the rotation, so it sees the final setup. A test should pin down the world bounds of both colliders, the barrel's up pointing along the track, and the getter running before DeathTrigger on a crash.